The list helper that converts Python sequences and lists into U3dAuthorMaterial lists declares its list type through a very long alias, _TpList_Aspose_X002ECAD_X002EFileFormats_X002EU3d_X002EElements_X002EU3dAuthorMaterial__. It shows up in the return types and in both list constructions, which makes the file hard to read and review. I would like the alias to have a short, readable name that says what it is. The helpers for ObjShape, StepRepresentationItem, CadObjectAttribute and the other element types have the same problem, so they should get the same naming style. Behaviour must not change.

In this helper class, HlpList_03BAFE33, a using-alias names System.Collections.Generic.List of U3dAuthorMaterial. That alias is the return type of CreateListFromPySequence and CreateListFromPyList, and both methods also use it to construct the list pre-sized to the length. The name spells out the whole namespace path with hex-escaped dots. It adds nothing the right-hand side of the alias doesn't already say, and the signatures become hard to scan.

I'll rename the alias to U3dAuthorMaterialList and update its four uses in this file. I could drop the alias and write List<U3dAuthorMaterial> directly, since System.Collections.Generic and the Elements namespace are both imported. Keeping an alias means the method bodies only change by the identifier. It also gives every helper file the same shape, with the element type name followed by "List", the same as ObjShapeList, StepRepresentationItemList, CadObjectAttributeList and ObjVertexTextureNormalIndexList in the sibling helpers. The alias is file-scoped, so nothing outside this file can refer to it. The signature the compiler sees is still List<U3dAuthorMaterial>, which means callers need no edits. One thing to check is that no U3dAuthorMaterialList type already exists in an imported namespace. If one does, the alias would take precedence over it at the uses and the build would still succeed, so I'll confirm the build compiles.

Everything else stays exactly as it is: the negative-length check that throws via PyExceptionFactory.FromOrigin, the pre-sizing to length, and the per-item loop. A test should pin that down. Converting a Python list and a Python sequence of U3dAuthorMaterial items should return a List with the same count and order. An empty input should give an empty list, and a failing length call should still raise the origin's exception. The other helpers need the same rename, each with its own element-type name.